Experiment feedback scripts behave unreliably in several ways. DateTime observable values are stored using the current machine's culture, so scripts see different text on different computers. If the scripting engine cannot start, nothing says why. Pre, loop and post scripts can run at the same time against the same scope. A value changed while a script is running loses its change flag. Stopping observation can also clear a cancel signal that a worker still busy needs. Scripts should see consistent values and run one at a time, no change should be lost, and engine failures should be visible in the user log.

Today SetObservableValue for a DateTime calls value.ToString() with no arguments, and the comment says this formats with the current thread culture. The stored value is text that scripts read back, so the same timestamp comes out differently depending on where the software runs. Passing CultureInfo.InvariantCulture makes the text the same on every machine, which needs a System.Globalization using. Any script that parses the old culture-dependent format may need a look, but a format that varies by culture is the real problem.

Engine creation in the lazy initializer wraps Python.CreateEngine() in a bare catch that throws the failure away. The engine stays null, later calls try again, and script runs are skipped with no message. I keep that retry behaviour because it is reasonable, but I catch Exception and write a warning to userLog with the message. That matches how runtime script errors are already reported.

The script run method creates the shared ScriptScope on first use, executes the source in it, and then clears HasChanged on every observable. Nothing stops two runs from overlapping. The pre, loop and post scripts can come from different threads, and they would then race on creating the scope and on the variables held in it. I put the whole body, from scope creation through clearing the flags, under one private lock object. A lock around the whole run is simpler than making only scope creation thread-safe, and scripts that share variables need the runs fully ordered anyway. This also fixes a second problem: clearing every flag after the run wipes out a change set by another thread while the script was executing, so the next run never sees it. I take a snapshot of the observables whose HasChanged is true before execution and clear only those afterwards. An observable that was already flagged before the run and changes again during it loses its flag, because it is in the snapshot that gets cleared. The early return when the engine is null stays outside the lock, so skipped runs cost nothing.

In stop observation, newScriptRun and scriptRunCancelled are reset unconditionally. If the worker is still busy at that point, it loses the cancel signal it should react to. I reset both events only when scriptWorkerTask is null. I think the code above that point clears scriptWorkerTask once the worker has finished, but I still need to check that path so the events are not left set when the next StartObservation begins.

Edge cases: the lock must not be held while waiting on the worker during stop. Otherwise a stop called from within a script could deadlock. Stop does not appear to take scriptLock, but I want to confirm that. Clearing the scope when observation stops or scripts are prepared happens outside the lock, and that is probably fine as long as it does not happen in the middle of a run.

Tests should cover these cases. A DateTime value set under a non-invariant culture, such as German, is stored in the invariant format. An observable changed during a script run still reports HasChanged after that run ends. Two concurrent RunScript calls never execute at the same time. A failure to create the engine produces a warning in the user log. Stopping while the worker is busy leaves scriptRunCancelled set.